The battle flow tests cover the event mission only on one difficulty, and only its happy path from the event tab's banner to the reported result screen. Nothing checks that the event mission's enemies actually attack and damage the player's tank, and nothing checks that an in-battle conversation plays and can be dismissed with a tap. Those behaviours can break quietly while the existing test still passes. I want tests that drive the event mission on its easy and hard difficulties and confirm both behaviours, with each run still ending on the result screen and returning home.

Today the single event-mission test does everything inline. It waits for SBase to be idle, clicks sortie, walks through the mission screens to the event's SMission3 difficulty list, submits the entry at c1, opens SSortie and clicks start. It then waits for one StartEventMissionReq, waits for one UpdateEventMission2Req and the result's mission name, asserts "The Spring Offensive", and calls LeaveTheResultForHome. The difficulty index is hard-coded, so reaching another difficulty would mean copying the whole navigation.

I'll move that navigation into a helper that takes the difficulty index, builds the list item path as "c" plus that index, and stops once StartEventMissionReq has been counted. The assertions on the outcome stay in each test. The existing test calls the helper with 1 and keeps its result checks. I'm choosing this over parameterising the test with theory data, because the three scenarios assert different things mid-battle, not the same thing over different inputs. Leaving the post-start waits out of the helper lets each test decide what to watch before the result appears.

The easy test (index 0) relies on seq4001_0.seq, where enemy 2 has a one-second wind-up and should fire at the player. It waits for SBattle/Tanks/TankP1 to be shown, finds its Tank component under Canvas/scene/SBattle/Tanks, and waits until _HP.GetRate() drops below 1. The tank must be looked up only after it is shown, or the find returns nothing. Waiting for any drop, rather than a fixed amount, keeps the test free of damage tuning. The hard test (index 2) depends on EventMissionData's iOpenDiff leaving that difficulty open; if it didn't, the c2 item would probably not start a mission. It waits for the SConversation under SBattle/_goSConversationParent to show "Hold the spring line!" in Cell1/_textConv. It then sends OnClickTouch and waits for the conversation to disappear. Matching the exact line pins that the conversation comes from c_eng.tsv and is not just any conversation object.

Every test still has to reach exactly one UpdateEventMission2Req plus the result title and then leave for home. The tests share the fixture's state, so a run left mid-battle would break the next test's first wait on SBase. That shared ending is also what proves the hold and the damage don't stop the battle from finishing. The count of one probably also relies on request counts being reset between tests, which I should confirm in the fixture.